The page-layout viewing code has cryptic private names that make it hard to follow. The field holding the size of all pages stacked in one line, and the field holding the largest page dimensions, go by two-letter abbreviations, and the transformed point in the coordinate-conversion methods is called "ptr", which suggests a pointer. Readers must check the comments or the calculating code to learn what each one means. We want descriptive names throughout the layout class and its partial parts, so the code reads on its own. Behaviour must stay exactly the same.

The layout class keeps two cached vectors. wSize is the widest page width by the sum of page heights, and mSize is the widest width by the tallest height. Both are filled in CalculateWholeSize. The code uses wSize in the whole-size property, in the screen-size property that adds pageGap times (Count - 1), in MoveNextBound to centre each page horizontally, and in ReCalculateOrigin. mSize only backs the maximum-page-size getter. The comments on the fields already give the meaning, but every use site hides it. In ToElement and ToView the running point through the ITransformElement chain is named ptr. That reads as a pointer, but it is a Vector value that is reassigned in each loop step.

I rename wSize to wholeSize, mSize to maxPageSize, and ptr to newPoint. These names match the existing doc comments and the property names they back. I could drop the fields and compute the sizes on demand in the getters. But CalculateWholeSize loops over every page, and the values are read during layout and origin clamping, so keeping the cache and only renaming is the least risky choice. It also leaves the logic untouched.

The class is split across partial files, so the rename has to reach every reference. The CalculateWholeSize file has both field assignments, the doc comment that names the old identifiers, and the centring expression in MoveNextBound. I update that comment too, so it does not mention names that no longer exist. The page-location helpers probably live in another part of the class and still need a check for leftover uses of the old field names. The compiler will catch any I miss, because the old private fields will no longer exist. The installer helper's boolean parameter gets the same treatment in the same pass. action becomes uninstall, and the value still goes under the "Action" key unchanged. Whether true really means uninstall to the consumer is still worth a look in AddToVS before settling on the name.

Nothing here changes behaviour, so a test should pin down the current results rather than new ones. For a document with pages of differing sizes, it should check the whole size, the screen size including gaps, the maximum page size, and the page bounds. It should also check that ToView and ToElement round-trip a point through a nested transform element. The results should be identical before and after the rename.